The document's save and load routines are hard to follow. In the loader, the base of each file's progress slice and the record count reused by every section carry meaningless names. The save loop and its scale factor are cluttered with casts to double that do nothing. Anyone checking the file format or the progress maths has to decode this first. I want these routines to read clearly, with names that say what each value is, while the file format, the progress values reported and the cancel behaviour stay exactly the same.

The write side scales progress into a 0–80 band. It computes a factor f from 80.0 divided by WriteTotalProgressCount. Before each parts record and each element record, it reports offsetCount times f, truncated to int. Both the division and the multiplication are written with explicit casts to double. But 80.0 is already a double literal and f is a double, so C# promotes the int operands by itself. The casts add noise and give the result nothing. Dropping them leaves the same double arithmetic and the same truncation, so every reported value stays identical. The comment's example, where 200 and 50 give f of 0.4 and a first report of 20, still holds.

The read side is where the real confusion lives. It declares an int named num that holds the base of this file's slice in the 20–100 band. It is computed as ReadOffsetFileCount times 80, divided by ReadTotalFileCount, plus 20, using integer division. Every progress call adds it to the stream-position term. A second int, num4, is reused for the record count of every section: categories, levels, grids, the old room list, system types, systems, route types, layers, parameters, parameter orders, families, connector linkages, board types, parts and elements. Neither name says anything. I will rename num to progressBase, which matches the wording already in the comment about this file's slice. I will rename num4 to count. I keep a single reused count variable, not one per section, because the sections really are parallel "read a count, then read that many records" blocks. Per-section names would make the method longer without adding meaning.

I am deliberately not pulling the repeated progress expression into a helper, and I am not collapsing the count-then-loop pattern. Both are tempting, and the code clearly suggests them. But they change the structure of a method whose section order must mirror Write byte for byte, and the comments stress that the version bounds must match. A pure rename keeps the review trivial. The long arithmetic in Position * 80L, the GC.KeepAlive calls on cancel, and the loop directions all stay untouched, because only the identifiers change.

I need to check some scoping. count and progressBase must not clash with a field, a parameter, or a local declared in some nested block of this method, since C# rejects a nested local that shadows an outer one. The bodies of the system-type, system, route-type and board-type switches are only partly visible to me, so those still need a look for a local already named count. The `i` variable stays declared once at the top and keeps its mixed counting directions.

The accompanying form code gets the same treatment. preferedSize becomes preferredSize. miniWidth becomes maxWidth, since the comment already calls it a maximum, and the fixed 300-pixel value gets a plain height name. Redundant double casts on float-times-double products go away there too. The promotion rules are the same, so the rounded sizes do not move.

For tests, I want a round-trip, writing then reading a document across the version bounds the reader branches on. I want to assert that every collection comes back with the same counts and keys. I also want the sequence of progress values raised during write and read to match what the current code produces, including the integer-division base for a multi-file load. And I want cancelling from a progress handler to still return RevitFileLoadErrorNo.Cancel at the same points.